The PRFile constructor's local variables have clumsy names. `readResource` is actually a FileStream, and `binaryReadResource` is a BinaryReader. Neither name says what the object is, and the long reader name clutters every call in the header-parsing sequence. The constructor should read clearly, with each name matching its object's role. Parsing behaviour must stay exactly the same.

The constructor opens a FileStream and stores it in `readResource`. It wraps that stream in a UTF-8 BinaryReader stored in `binaryReadResource`, without leaving the stream open. It then runs the header sequence through that reader: CheckIsValid, returning early if the file is invalid; ReadVersion; a seek to HeaderLengthPosition to read the header length; a seek to HeaderNamePosition to read the name; and finally ReadResourceTable with that length. "readResource" sounds like an action, not a stream, and "binaryReadResource" is long enough to bury the method calls around it. The helpers such as CheckIsValid already name their parameter `reader`. So I'll rename the reader to `reader` and the stream to `resourceStream`, which matches the helpers and states what each object is.

This is a pure rename inside one method. The `using` declarations, the encoding, the leaveOpen flag, the seek order and the early return all stay the same, and so do the comments about IsValid and where the stream is left after the name. Both names are locals, so nothing outside the constructor refers to them and no other file needs editing. Existing tests that parse valid files and files with a bad marker or checksum should pass unchanged. Those tests should check Version, Name and ResourceFiles, and check that IsValid is false with an empty table for a bad file.